Platform checks across the views compare Device.RuntimePlatform against a hand-typed "Android" string. A typo there would go unnoticed. In the code popup, the focus guard flag is called didSetFocusOnAppear, but it is really set and checked when the binding context is applied, so the name misleads readers. The checks should use the framework's platform value, and the flag's name should say what it guards.

In CodePopup, the constructor and the handler that decides whether to detach on a background tap both test Device.RuntimePlatform == "Android". The flag didSetFocusOnAppear is set inside the binding-context path after the OnSwitchFocus handler is hooked up. The doc comment already says it guards against refocusing when the binding context is set more than once, and that OnAppearing re-requests focus separately. So the name "OnAppear" contradicts both the comment and its use. I'm renaming it didSetFocusOnBind. Behaviour doesn't change: the first bind focuses CodeEntry and later binds don't.

For the platform checks I'm switching to the framework's Device.Android constant instead of a local constant. That keeps one source of truth. The same literal sits in the button font setup, HomePage, and the collection and product family pages, so those change together. Nothing observable should change. Device.Android holds the same value the literal did, and a quick Android and iOS run should show the same closing behaviour and fonts as before.